The enemy list in the pre-battle popup works, but its code is very hard to follow. Locals are named things like flag, flag2, num2, num3, gameObject2 and component3. Single values are copied through chains of throwaway temporaries, such as bounds, bounds2 and bounds3 all holding one Bounds. Anyone changing how items are laid out, wrapped or centred has to decode each method first. I want the class rewritten so every name says what it holds and each calculation reads directly. Runtime behaviour must not change: placement, wrapping, centring, enabling and click handling stay exactly as they are.

Right now `fillList` keeps the previously placed widget in `gameObject` and its sprite in `uISprite`. On the first pass it reuses `templateItem`. On later passes it instantiates a copy of the previous widget and moves it right by the template bounds width times `1f + spacingXFactor`, converted through `toWorld`. If `wrapItems` is set and the new item's right edge goes past `initialScrollViewBounds.max.x`, it moves the item down a row. The logic holds up, but each step goes through temporaries like `size`, `vector`, `b` and `vector2`, or `x3`, `position2` and `vector5`. That makes one offset calculation look like five. The same pattern runs through `Update`, `Start`, `clearList`, `FillItemData` and `centerElements`.

My approach is to rename by role and inline the temporaries, without restructuring anything. The rolling previous-item variables become `lastItem` and `lastSprite`, the per-iteration ones become `item` and `itemSprite`, and the counters become `itemNumber` and `rowCount`. In `centerElements`, `num` becomes `totalWidth` and the constant 18 becomes `margin`. In `Update`, the two flags become `itemLeftOfView` and `itemRightOfView`. I am deliberately not extracting helpers or reorganising the layout math. Bigger moves would make it harder to check that behaviour is identical, and identical behaviour is the whole requirement.

A few spots need care. `clearList` has a local named `transform` that shadows the component's property. Renaming it to `scrollTransform` keeps it from shadowing the property, and the other methods can use plain `transform` and `gameObject` in place of `base.transform` and `base.gameObject`. That is only correct because no method keeps a local with either name, so I need to check each method after renaming. The loop in `Start` that declares `num = 3` inside its initializer is just a bound of 3, so `j < 3` is equivalent. The final pass in `fillList` builds a Vector3 from the item's local position component by component, then subtracts `initialScrollViewBoundsLocal.center.x - initialScrollViewBounds.extents.x`. Copying `localPosition` and subtracting that same expression in place gives the same result. I will keep that mix of local and non-local bounds as it is, not tidy it. The same goes for `centerElements`: `center.x - totalWidth / 2f + position.x - margin` must keep exactly that order of terms.

Some values are computed and never read: the two flags in `Update`, `width` in `Start`, `num` in `fillList`, and the `itemGUI` and `highlightFrame` locals in `onClickItemHandler`. The bare `NGUIMath.CalculateRelativeWidgetBounds` call in the final loop also discards its result. I will rename these but leave them in place. Whether any of them matters, for example through a side effect of the lookups, still needs a separate look. Removing them is not a pure rename, so it does not belong in this change. Setting `itemWidget` to `item` instead of `item.gameObject` is equivalent, because a GameObject's `gameObject` is itself.

Nothing else should need to change. Every public signature stays the same, including `clearList`, `fillList`, `onClickItemHandler` and `FillItemData`, and the serialized fields are untouched. Child lookups by name ("ItemWidget", "ItemButton", "Frame", "BuyButton", "HighlightFrame") and the generated "ItemWidget" + number names also stay the same. So prefabs and callers are unaffected.

For verification, a test should fill the list with one item, then with enough items to go past the visible width, with `wrapItems` both on and off. Before and after the change it should compare the world positions of each widget, the `itemInitialPositions` entries, and the final centred local positions when the total width is smaller than the view. It should also check that the empty case deactivates the template. Finally, it should confirm that clearing and refilling leaves exactly one `onClickItemHandler` subscription on each button, and that `FillItemData` still sets the sprite name, colours and collider state.